The test class for master data carries a small private helper, Futtat, that runs a form's non-public event handler by reflection and collects the message boxes it raises. It probably has only one caller left: the test for taking over the previous year's data. I want that call written out where it is used, so the test reads on its own. Tests should check exactly what they do today, and no other test should be affected.

Futtat takes an object and a method name and looks the method up through o.GetType() as non-public instance. It calls it with a null sender and EventArgs.Empty, inside KeretrendszerTests.Uzenetek, which returns the collected messages. The takeover test sets the private elozoEviDB field on AdatokAtveteleElozoEvForm and uses Futtat on "OKButton_Click" to assert that no message box appeared. It then reads the HibaGridView rows and compares them with the expected text. Once that test stops going through Futtat, a helper that generic is no longer worth keeping. Before I delete it I still need to confirm that nothing else in the class calls it, or the test project will not compile.

I could move the helper into a shared place, next to the similar Hiv in the new levonás tests. I won't, because Hiv passes the form itself as sender while this call passes null, and merging them would quietly change arguments. Instead I write the call inline, with typeof(AdatokAtveteleElozoEvForm) in place of GetType(), so the target type is visible in the test. The lookup flags stay BindingFlags.NonPublic | BindingFlags.Instance and the arguments stay { null, EventArgs.Empty }. If the method were renamed, GetMethod would return null and the test would fail with an exception, just as before. The test should still pin down that the OK handler raises no message and that the grid holds exactly the two expected lines.